The UI test helper's message loop dies when the program under test calls Application.Exit. Closing the login window does this, and so would other paths. Once the loop is gone, the forms close and the later tests break. The loop should survive that request, and tests should be able to see that the program asked to end.

Right now the test module's MessageLoop builds a hidden host form, takes its handle so the message pump exists, and starts a timer that answers dialogs. The host is never shown, so it is not in Application.OpenForms. When frmLogin's FormClosed handler calls Application.Exit on a user close, WinForms asks each open form in order, and the test helper has nothing that can refuse. I could stub out Application.Exit, but that means changing production code, which I want to avoid. Instead I show and then hide the host right after creating it. That makes it the first open form, and its FormClosing handler cancels the close when the reason is ApplicationExitCall. Since Exit stops at the first refusal, no other form closes and the loop keeps running.

A counter, ExitCalls, records each refused request so a test can assert that closing the login window would have ended the program. Other close reasons must still go through. A test should close fLogin as a user would, then check that ExitCalls went up and that UI.Run still works.